Across the solution, many source files carry `using` directives for namespaces they no longer reference. These directives add noise, produce IDE and analyzer warnings, and create false dependencies on assemblies. Each file should import only the namespaces it actually uses, and its behaviour must not change.

This file, in the Lanlavik.Compta.Common.ApplicationParametree.Administrer namespace, imports Lanlavik.Transformer.Paml.Designer.Model.Element.Reference, Lanlavik.Resource.Represent and Lanlavik.Transformer.Paml.Designer.Model.Element. As far as I can tell, nothing in the body resolves a type or extension method through them. They are probably leftovers from earlier refactoring. I'm only dropping those three. Lanlavik.Transformer.Paml.Designer.Model and the other imports stay, because the code still appears to rely on them. The same cleanup applies to many sibling files, and each one loses only the directives it no longer needs.

The main risk is an extension method or an attribute type that comes from one of the removed namespaces. Such a dependency is easy to miss by eye, so a full build of the solution is the real check. There is also XAML code-behind to consider, since a directive can look unused in C# while generated partial code still needs it. That needs a look as well. No new tests are needed. A clean compile with no new warnings, plus the existing test suite passing unchanged, pins down that behaviour has not changed.